The test helper that generates a scene cache only runs the generator and reports what it printed. Tests for the tree view manager and for search need the indexed name lists filled from that cache, the same way the app fills them when it loads a project, and they also need the cache's hierarchy document. Today each test would have to repeat that setup.

At the moment the cache helper exposes Root and Output, a lazily computed value that runs the generator once and writes the cache files into CacheFolder. Nothing fills the static IndexedItems lists from those files. The new tree and search tests rely on IndexedItems.SceneXMLs, RsRefs, Meshs and the rest matching the cache, and the tree tests also need the root of Hierarchy.xml. I'll add a static Load method. It reads Output first, so the cache is guaranteed to be written, then assigns each list using IndexedItems.XML_To_List on its file, following the way MainVM.LoadXMLs fills them. It returns XDocument.Load of Hierarchy.xml, and that requires importing System.Xml.Linq.

I could call MainVM.LoadXMLs directly, but that would pull in the view-model and project setup. Repeating the list assignments keeps the tests focused on IndexedItems. The cost is that the file names here have to stay in step with LoadXMLs. Because IndexedItems is static, every test that uses its lists calls Load again to reset its state, and test parallelization has to be disabled. Tests should check that the name indices match the hierarchy ids.